The RAPID export row fills about forty score fields by reading slots 0 to 10 of four score arrays: the result array, the middle array and the left and right side arrays. Each read uses a bare number. To find which score sits in which slot, you have to check the comments or the scoring code, and a wrong digit quietly exports the wrong score under a believable column. The graphs and the MURI export have the same problem. I want every read to name the score it takes, with the exported values and columns staying exactly as they are now.

Today `SetData` calls `GetResult` with literal indexes. It reads 0 to 10 of the result array into Left, Right, the upper and lower arm, wrist, head, trunk and legs scores. It reads 0 to 10 of the middle array into the neck, trunk, seat, legs, muscle and force parts. It reads 0 to 10 of each side array into the upper arm, shoulder, abduction, supported arm, lower arm, middle line, the three wrist scores, muscle and force. The only thing tying a number to its meaning is a short comment above each block. Those comments are partial. The result-array one mentions only 0, 1 and 10, and the side one mentions only index 6.

The fix is to give each array layout a named set of slots and have every read cast a member of it to int. I plan three enums: `RapidScore` for the result array, `RapidMiddle` for the middle array and `RapidSide` for both sides. The left and right arrays share one layout, so a single `RapidSide` is correct. It also makes the two side blocks visibly identical apart from the array they read, which catches a slip in one of them. I prefer enums to a set of int constants on this class because the graph code needs the same slots. It reads `RapidScore.Head` for the neck curve and the arm slots for shoulders and elbows, and the MURI export wants its own `MuriScore`. A per-file constant set would just move the duplication around. I keep `GetResult` taking an int so its out-of-range behaviour stays as it is. That behaviour probably returns 0 for a short array, as the MURI export's comment describes, but it still needs a look here.

The enum member names come from the scoring domain, not the export fields, so some pairs differ. `NeckFlexionScore` reads `RapidMiddle.Neck`, `TrunkFlexionScore` reads `RapidMiddle.Trunk`, `WristBentScore` reads `WristDeviation`, and `WristTwistScore` reads `ForearmPronoSupination`. I leave the property names untouched because they probably drive the export column headers, and renaming them would change the output format. The existing block comments can stay. They still describe the layout, and the enums now carry the detail.

The real risk is the enum values. Each member has to equal the literal it replaces, in the order Left, Right, LeftUpperArm … Legs = 10 for `RapidScore`, and likewise for the other two. I set the values explicitly rather than relying on declaration order, so reordering members cannot shift slots. `LegsMiddleScore` and `LegsBendScore` read two different middle slots, `Legs` and `LegsBend`, and I must keep them apart.

Other files move with this. In the graph code, the third skeleton row and score function were labelled debug. They become legs, and the result-slot functions use `RapidScore`. The per-frame step loops there get clearer variable names. The MURI export gets the same treatment through `MuriScore`, whose slots are deliberately not in field order. Its old comment gave examples, TrunkTwist at 6 and TrunkLateralBending at 1, which the enum values must preserve.

A test should feed score arrays where each slot holds a distinct value, for example its own index plus one, into `SetData` and assert that every property gets the value it got before. That covers both side arrays and the middle-array legs pair. A second check should pin each enum's numeric values, 0 through 10, so an accidental reorder fails loudly rather than silently mislabelling exported scores.